When the floating window collapses, its pinned height is computed from the wrong system frame metric. It uses the width of the vertical resize border where it needs the height of the horizontal border. On systems where the two differ, the collapsed window comes out too tall or too short. The collapsed height should account for the actual top and bottom frame thickness.

When the floating window collapses, the code sets FloatWindow.MinHeight and MaxHeight to the same value. That value is FloatingWindowClosingHeight plus twice a frame thickness, once for the top edge and once for the bottom. The thickness it uses now is SystemParameters.ResizeFrameVerticalBorderWidth. That metric is the width of the left and right borders, not the height of the top and bottom ones. It only gives the right answer when the two metrics happen to be equal. The matching metric for a vertical measurement is ResizeFrameHorizontalBorderHeight, so I'll use that in both the Min and Max assignments.

I'm keeping the pinned Min/Max approach rather than changing the layout itself. The existing comment says the contents adjust on their own when the max height changes. The comment's example of 30 plus a 4 px frame giving 38 still holds. Any width calculation elsewhere should probably keep using the vertical border width, but that still needs a look. A test would set up a system where the two metrics differ and check that the collapsed height equals the closing height plus twice the horizontal border height.